The premium store screen spells out its product identifiers ("sz_10k_credits", "sz_25k_credits", "sz_100k_credits", "sz_no_ads") as literal strings in several places. The no-ads id alone appears four times. A typo or a renamed product would quietly break price lookup, validation or the post-purchase check, and nothing would flag it. These ids should have one authoritative definition, next to the premium service that owns the products, and every use should refer to it. The screen's behaviour must not change.

Right now the screen passes raw strings to SetAddCreditsValues for the three credit packs. In SetNoAdsValue it passes "sz_no_ads" to entry.SetValue, to GetProductPrice and to ValidateProduct. It compares eventData.productId against that same string in OnPremiumProductBought. Nothing ties these strings to each other or to the purchasing side. If one copy drifts, say only the post-purchase check, the no-ads button would stay enabled after purchase, or validation would check the wrong product, and no error would surface.

I'm putting the ids on PremiumService as public constants: PRODUCT_ID_10k_CREDITS, PRODUCT_ID_25k_CREDITS, PRODUCT_ID_100k_CREDITS and PRODUCT_ID_NO_ADS. PremiumService already owns the store logic, so that seems the natural home. A private const block in this screen would only dedupe locally, and anything else that names products would keep its own copies. I'm doing the same cleanup elsewhere, swapping magic ship and loadout ids for named constants on PlayerProgression, so this matches that direction. The constant values have to stay exactly the current strings, because they must match what the store configuration expects. Renaming them is out of scope.

Other code that uses these literals, such as the purchase handling inside PremiumService, probably should switch too; I still need to search for the strings. The WebGL branch and the CanBuy ordering comment are unaffected. A useful test would assert each constant equals its current literal, so an accidental edit fails fast. It would also check that an OnPremiumProductBought event carrying the no-ads id still disables entryNoAds, while credit-pack ids leave it alone.